A trainer's shop services panel cannot be used in the built game scene. Its holder, the generated service and training rows, and the training page lack the parts they need, so picking a skill to train and paying for it does not work. Players should be able to buy training from trainers, and a test should be able to drive it.

The scene builder already fills in the character select menu's children, but it leaves the shop's services pieces bare. These are ui.serviceButtonHolder, the dynamicServiceButton and dynamicTrainButton templates, and ui.trainSetup. Rows cloned from a template that has no label children probably break when the UI writes a skill's name into them. Controller navigation also needs ButtonTile on each row and on the shop's inventory buttons, so the first row can step to and from the shop's last button. I give the holder two parts and the training page two parts, which covers the skill's icon. Each template gets three labelled children, but only when it has fewer than three, so running the builder twice does not stack extras. ButtonTile is added only where it is missing, for the same reason.

A test should open a trainer that teaches "Awareness/1/3" and "Stealth/2/5" at 20 gold a level, and pick the Awareness row. It should check that the cost is 20, then 40 after one purchase, with 10 progress and level 2 after the first. At level 3 the train button should be disabled. Stealth should be refused because the Wanderer's level is below the trainer's minimum.